The XlsAdapter code no longer builds, or is at risk of picking the wrong type, because the bare name SessionState is ambiguous or resolves to the wrong type in that namespace. Every use should unambiguously mean the FlexCel.Core type so the adapter compiles and keeps its current behaviour.

Here the code builds a SessionState from the Unlucky, InsertMode, ReadTimeout, LastContact, Successor and ExprClassName values and passes it to GetFilledData. Several other files in FlexCel.XlsAdapter also cast to SessionState, test against it, or take it as a parameter, as GetFloatValue does. They all use the unqualified name. The problem is probably that another SessionState is now visible inside FlexCel.XlsAdapter, so the short name is ambiguous or binds to the wrong class. The intended type is the one in FlexCel.Core.

I could add a using alias in each file. But fully qualifying each use as FlexCel.Core.SessionState is explicit and local, and it matches how the other files are being fixed. The constructor arguments stay exactly as they are, including the masks 0xFF, 0x8000 and 0x4000. I still need to search the namespace for any remaining bare SessionState. A build of the adapter, plus a round-trip test through this path, should confirm that the same object type reaches GetFilledData.